The Hansei Review tab is only a placeholder label. Traders need a working post-market review of the trading day. It should have the checklist answers, notes, and the day's trades filtered by account and sim. These should refresh as new trades land and roll over when the day changes, so the review stays current without reopening anything.

Right now the service's constructor syncs the license and builds the day's checklist with BuildToday. It then starts a background DispatcherTimer every 10 seconds whose Tick rebuilds the checklist when TradeCapture.GateAnchor moves. Nothing ever populates Vm.Review, so a real Review view would have no data behind it. I'm putting the review logic in its own partial of HanseiService and wiring it into the existing lifecycle rather than giving it a separate timer. StartReview hooks the ReviewVm property changes once. It must run before BuildReview so the initial TradeSummary text is captured as the "no trades" line before any refresh overwrites it. BuildReview then loads the post-market entry. TickReview goes after the checklist check in Tick.

The edge cases are a day rollover and a change in trade count or MFE fill, which is the cheap signature TickReview compares. The Tick wrapper already swallows exceptions, so a failed refresh won't kill the timer. Tests should pin down that today's trips become rows with P&L, excursion and auto-tags, and that they narrow by selected account and the sim toggle.